Our borderless pop-up dialogs (the message box, the enterprise-info window, the trial-application window, the message-detail window and probably others) each rebuild the same frame by hand: a blue title bar with a title and close image, a white bordered body below it, and the usual borderless, no-taskbar, centred-on-parent form settings. The copies already differ slightly: the message box has no fixed font or auto-scale setting, while the others do. I want one shared way to build this frame, so every dialog looks the same and a style change happens in one place. It should also allow a dialog with no close image.

Today the message box builds its blue header with `CreateTopBar`, which takes the title label, the close picture box, a width and a click handler, styles them and returns the header panel. Everything else is still done by hand in `InitializeComponent`: the title text is set, `panel1` is given a white background, a single border, location (0, 39) and size 400×181, and the form gets its back colour, client size 400×220, borderless style, name, no-taskbar flag, centred start position and text. The other dialogs build the same structure inline with object initialisers, using hard-coded widths and close-image positions (360, 320, 560) that each depend on that dialog's width.

The real problem is that the frame is defined in many places and has already drifted. The other dialogs set `AutoScaleMode.None` and a 12-pixel 微软雅黑 form font. The message box sets neither, so its body text and scaling are probably inconsistent with the rest. Growing `CreateTopBar` would only move the header into one place. The body panel and the form settings, which are where the drift is, would still be copied by hand.

So I'll replace `CreateTopBar` with one helper that takes the form, its name, the title text, the client size, the body panel, the title label, the close picture box and the close handler, and sets up the whole frame. It builds the 40-pixel header at the full client width and puts the close image 40 pixels from the right edge, so callers stop working out that offset. The title text is used for both the label and the form's `Text`, which already match in every dialog. The body goes at y = 39 with height equal to the client height minus 39. That matches the existing sizes: 220→181, 260→221 and 210→171. I'll keep the old order of adding the body first and then the header, so the one-pixel overlap at y = 39 stacks as before. Each dialog then only adds its own controls to the body panel. Per-dialog extras such as `AcceptButton` stay with the caller, after the helper runs.

On edge cases: a null close box means no close image is added and no handler is attached. That serves dialogs that should not be dismissed from the header. The helper also gives the message box `AutoScaleMode.None` and the 12-pixel font for the first time. That changes it on purpose to match the others, so its message text and button layout need a visual check. The font now carries charset 134, while the others had none. That should make no difference, but it's worth noting.

Besides the message box, each dialog that builds its own header switches to the helper, using `MsgBox.CreateButton` for its buttons and wiring close to its existing handler. Any other place that calls `CreateTopBar` still needs a look, since that method is going away. Fields like `pnl_top` in those dialogs probably become unused and can be dropped.

A test should construct each dialog and check the following. The header is 40 high and as wide as the client area. The close image sits at width − 40 when present and is absent when null is passed. The body spans (0, 39) down to the bottom of the client area. The form is borderless, hidden from the taskbar, centred on its parent and uses the 12-pixel font. The title label and the form text match. Clicking the message box's close image should still end it with `DialogResult.Cancel`.